Instant Transmission's Ki cost is written as a hard-coded 25 in every Goku state that allows it. It appears both in the affordability check and in the Ki deduction. Changing the cost means hunting down each copy, and any copy that is missed leaves the check and the charge out of sync. The cost should come from one authoritative place.

Right now, this state lets Instant Transmission fire when m_canInstantTransmission is above zero, skill3 was just pressed, and current Ki is at least 25. It then teleports, decrements the counter, and calls AddCurrentKi(-25). At least two other Goku states repeat the same pattern with 25f. The number therefore lives in several places that must agree. I'll point both the check and the deduction at InstantTransmissionSkill.BaseKiCost. Keeping a local field per state would only move the duplication around.

The same replacement has to go into the sibling states so that all of them read the same value. I still need to confirm that BaseKiCost is declared with a type that compares against GetCurrentKi() and negates cleanly into AddCurrentKi. Its value must also stay 25 so behaviour doesn't change. The >= comparison stays as it is, so having exactly the cost is still enough to teleport. A test should pin that down: with Ki equal to the cost the teleport fires and Ki drops to zero, and just below the cost it doesn't fire.